Every test run creates a fresh "game-tests-" folder under the system temp directory for the persistent data path, and nothing ever deletes it. Over many runs these folders pile up. Each test host should clean up its own temp folder when it is disposed.

Right now the GameHost constructor builds a unique path from Path.GetTempPath() plus "game-tests-" and a GUID. It keeps that path in a local variable and sets UNITY_PERSISTENT_DATA_PATH to it. The dispose path stops the Server and resets EngineLoop, but it has lost the path by then, so the folder, and whatever the server wrote into it, stays on disk. The fix is to keep the path in a readonly field and delete it after Server.Stop() and EngineLoop.Reset(). Deleting last matters because the server may still hold files open until it is stopped.

The folder may never have been created if the server wrote nothing, so I check Directory.Exists before calling Directory.Delete. I pass the recursive flag so nested files go too. I leave the environment variable alone. A test should check that after disposing a host, the directory named by UNITY_PERSISTENT_DATA_PATH no longer exists.